The game code no longer compiles once it is built outside the Unity editor, for example in the console host used to run scenes and tests with `dotnet run`. Wherever a file imports both `System` and `UniRx`, the bare name `IObservable<T>` is ambiguous between the framework interface and UniRx's own. The in-app purchase manager also has its Partytrack `sendPayment` calls fail to resolve there. I want these files to build cleanly in both environments with no change in behaviour, so the host and its scene tests can compile and run against the real game code.

The purchase manager exposes its store events and operations as observables. These include `OnBillingSupportedAsObservable`, the inventory and SKU query streams, the purchase and consume streams, `InitAndResumeTransaction`, `RequestProductData`, `Purchase` and `FixTransaction`. All are declared with the unqualified `IObservable<T>`. Inside the transaction-reporting path there is also a local `var query = default(IObservable<IAPProduct>)`, plus two calls to `Partytrack.sendPayment`, one in each branch. In the editor this all resolves, because there the only `IObservable<T>` the compiler considers is UniRx's.

The cause is that the file is now compiled against a framework where `System.IObservable<T>` exists, while `UniRx` is still imported. When both namespaces are open, every unqualified `IObservable<T>` is an ambiguous reference and the build stops. The observables are all UniRx streams, built from UniRx subjects and operators, so the type I mean everywhere is `UniRx.IObservable<T>`. The Partytrack call probably has a related problem. The name `Partytrack` on its own seems to bind to a namespace rather than to the class inside it in this build, so the call needs the `Partytrack.Partytrack` form. I should confirm that against the plugin's declarations before relying on it.

I see a few ways to fix this and prefer plain qualification. Dropping `using System;` would remove the clash, but it risks breaking other names in the file that come from `System`, and it would have to be repeated file by file. A using alias does not help, because C# cannot alias an open generic like `IObservable<>`. Writing `UniRx.IObservable<...>` at each declaration is explicit, local and behaviour-neutral: the compiled type is the same one the editor already picks. One file in the project already writes `global::UniRx.Unit`, so qualification is not foreign to this codebase.

Some spots need care. The `default(...)` expression inside a `var` declaration is easy to overlook, because the type appears inside an expression and not a signature. Generic arguments such as `List<GooglePurchase>`, `List<IAPProduct>` and `BuyChargesStone.BuyChargesStoneResponse` must stay exactly as they are. Only the outer interface changes. The arguments to `sendPayment` stay untouched: the title, the count of 1, the "JPY" currency and the price, including the path where the price parse fails and 0 is sent. This is purely a name-resolution change. Nothing about store flow or reporting should move.

The same ambiguity will hit every file that opens both namespaces. These include the asset loader and its CRC table, the tutorial navigation, the special-force card init, the sound manager's `Ready` and `GetInstance`, and the scene manager's change-scene dispatcher and `FadeScreen`. All of them get the same qualification. New helpers that convert between async tasks and observables should be written with the qualified names from the start. Some files, such as the debug menu scene, probably depend on UniRx extension methods without importing the namespace, so they need `using UniRx;` added. I still need to sweep the rest of the project for remaining bare `IObservable` and `IObserver` uses.

For verification, the main thing to pin down is that the whole game assembly compiles in the host build and still compiles in the editor. Beyond that, scene-level tests run through the host player are the useful check that nothing changed at runtime. One should test that rapid successive `ChangeScene` calls end on the last requested scene and publish only that name on `ChangeSceneEventDispatcher`. Others should check that each error kind opens its dialog and returns to the title, and that maintenance clears overlays. These all go through observables whose types I am requalifying.